Several property getters in GameData assign their computed value to a local variable and then immediately return that variable. This affects the hero attack point, the attack upgrade cost, max HP, the HP upgrade cost, and the Game Center id and name. The extra locals add noise. Their names, such as MaxHp or name, echo or shadow nearby members, which makes the getters harder to scan. The getters should return the computed value directly and behave exactly as they do now.

Each affected getter calls one thing. For hero attack, attack upgrade cost, max HP and HP upgrade cost it is an UpgradeData method with the level (HeroAttackLV or HeroHpLv). For the Game Center id and name it is PlayerPrefs.GetString with gamecenter_id_key or gamecenter_name_key. The getter stores the result in a local and returns it on the next line. The local is never used for anything else, so it adds nothing. Some local names are misleading: MaxHp looks like a property name, and name inside a MonoBehaviour reads like Object.name. The PascalCase locals such as HeroAttackPointValue look like members.

I want to collapse each getter to a single return of the call. I am leaving the setters alone, and I keep the existing comments explaining that the getters derive their values from the level and ignore the stored keys. Those comments still describe the behaviour accurately. I considered a broader change, such as making the getters read the stored keys or removing the setters that write values never read back. That would change behaviour and possibly saved data, so it is out of scope for a pure cleanup.

There are no edge cases to worry about. The return types stay the same, the calls take the same arguments, and evaluation order is unchanged. No callers need to change because the property signatures stay the same. A test only needs to confirm equivalence. Each property should return the same value as the corresponding UpgradeData call for a given level, and the Game Center id and name should match what PlayerPrefs holds under their keys, including an empty string when nothing is stored.